When the program is started with missing or too many arguments, the clean-up step that deletes the open.port marker still builds its path from the fourth argument. It should not do that. With bad arguments there is no host directory to clean up, so no marker should be looked for or deleted. The run should end with its ERR status and not fail during that step.

In four places the same tail runs after the port handling. It combines aWinEltavArgs[3] with "open.port", checks File.Exists, and tries to delete the file, only reporting if the delete fails. The comment says this happens whether or not a port was opened. When the argument check has already set aStat[0] to "ERR" because arguments are missing or there are too many, aWinEltavArgs[3] probably does not exist or does not name a real directory. Indexing it could throw, or it could point the delete at a path nobody meant.

The cleanest fix is to skip building the path when aStat[0] is "ERR" and use an empty string instead. File.Exists returns false for an empty string, so the existing try/delete block is passed over and stays unchanged. I could wrap the block in an if, but the empty-path version keeps the four copies uniform and small. I will apply it to all four copies and update the comment on the first one.

A test should run each mode with too few and with too many arguments. It should confirm that no exception occurs and that the ERR status is still reported. It should also confirm that with valid arguments the marker in the host directory is still deleted.